Generating Taobao main images sometimes fails. The source photo stays locked after its width is read, so regenerating or recompressing that same file breaks. A missing photo path also crashes the step instead of being passed back. Both cases should be handled cleanly.

Right now the code opens the source with Image.FromFile and keeps img500 open while it checks Width against 500, 800 and 1000. It then calls GenTaobaoPhoto on the same photopath and builds a FileInfo on the result. The comment already warns that FromFile keeps the file locked until the image is disposed, and img500 is never disposed here. Any later step that rewrites or deletes that file can therefore hit a sharing violation. If photopath arrives empty, FromFile throws before any of this.

I'll return photopath early when it is null or empty. That matches the earlier return paths, which also hand back the path unchanged. I'll read the width into a local and dispose the image right away, then branch on the int. I could use a using block, but if it wrapped every GenTaobaoPhoto call it would keep the lock held during them, which is the problem. A test should cover an empty path coming back unchanged and confirm that each of 500, 800 and 1000 px still triggers generation.